Comments in the content-control import code still carry old work-item prefixes such as "TFS 15409:", "TFS11152 :" and "TFS Defect: 12888". Those numbers point into a tracker that readers of the code may not be able to reach, so they add noise without explaining anything. I want every such reference gone from these comments, keeping whatever descriptive text explains why the code behaves as it does. A comment that is nothing more than a reference should go entirely. The cleanup spans the add-in, and the code's behaviour must not change at all.

This file holds the logic that imports values into Word content controls. It covers rich text controls that are handled through InsertXML with Replace or Append, the removal of temporary paragraph text, the handling of empty source values, placeholder text for list controls, and the call to ThisAddIn.ContentControlOnExit after a refresh. Many of the explanatory comments on these steps begin with a "TFS nnnnn:" tag. Other files in the add-in do the same with "Bug", "SOL-", "RCON-", "IDEX-" and "SAA-" tags, and they are being cleaned in the same pass.

The problem is that the tags carry no meaning inside the source. "TFS 15650:" says nothing on its own. The text after it does the work, for example the note that Append adds an empty line at the end of the rich text control, which explains why the last paragraph mark or char 7 is deleted. Someone reading this code cannot follow the ticket number, so the tag is clutter. When it sits in front of real explanation, it also pushes that explanation further from the eye.

My rule is simple. When a comment has a prefix followed by a description, I remove only the prefix and its separator and keep the sentence word for word. That covers the A0243 Alert import note, the lost-formatting note under the Replace branch, the Append empty-line note, the appended-paragraph note before RemoveTemporaryParagraphText, both copies of the empty single-line or multi-line note, the placeholder "None" note, the insufficient choice list note, and the gray-screen note before ContentControlOnExit. When a comment is nothing but a reference, I delete the whole line. "TFS Defect: 12888" is one of these. "TFS 15671: Image Issue." is close to one: "Image Issue." adds nothing that the next comment, about symbols, pictures and list items needing to be locked, does not already say better. "A0243" stays, because it names a content type rather than a ticket.

I leave the existing spelling slips alone, such as "contorl", "Placholder" and "disapear". Fixing them would mix a second kind of edit into a pass whose purpose is to remove references, and it would make the change harder to check. I also keep the bracketed "[Disable Set placeholder code replace message]" line, since it describes behaviour rather than pointing at a ticket. I do not rewrite or merge comments. I only take away the reference, so the code reads the same as before with less noise.

Every edit is inside a comment. No statement, condition, string literal or log call changes, so runtime behaviour stays the same. That includes the "\rtEXt tO bE Removed" search string and the Replace and Append branches. The line counts move in a few places, which shifts later line numbers but nothing else. I need to be careful not to touch code that merely sits next to a comment. An example is the Logger.Log call that directly follows the 12888 line.

For verification, there is no behaviour to pin with a new test. The project should build cleanly, and the existing tests should pass unchanged. The useful check is a search across the solution for the prefix patterns "TFS", "Bug ", "SOL-", "RCON-", "IDEX-" and "SAA-" inside comments, to confirm that none are left. A reviewer should also read each touched comment to confirm that the remaining sentence still makes sense with its prefix gone.